The drawing and settings code is full of explicit casts that do nothing: values cast to double right before being passed to methods that already take double, or cast before arithmetic that would promote them anyway. In the bucket-tilt calculation these casts sit on every Math.Atan call. They make already long lines harder to read and hide which conversions actually matter. Please remove the redundant casts across the affected files so the arithmetic reads plainly. Every computed value must stay exactly as it is today: tilt angles, rotations, pen widths and progress-bar sizes.

In the bucket-tilt method, each project type works out tiltAngleComparedToSurfaceAngle by passing an arctangent of a slope to CheckBucketTiltComparedToAngle. The slopes are fGradeTotalGainBucketView for the grade and bucket-defined cases and for trench digging, fProfileSteepnesBucketView for profile digging, fCanalSteepnesBucketView for the first canal wall, and trenchWithOffsetInfo.fGradeTotalGainBucketView for trench-with-offset. Every one is wrapped in (double) before Math.Atan, and the result is cast back with (float). The outer (float) is needed because Math.Atan returns double and CheckBucketTiltComparedToAngle receives a float, as the 0f arguments suggest. The inner cast adds nothing, because Math.Atan takes a double and the compiler widens a float argument on its own.

I will drop only the inner casts and keep the outer (float) narrowing. Going from float to double is exact, so Math.Atan gets the same value it gets now and the angles stay bit-for-bit the same. If one of these fields turns out to be a type with no implicit conversion to double (a decimal, say), the compiler will refuse the implicit conversion. That gives me a safe check, not a silent change. I am not touching the branching itself, including the flat-surface cases that pass 0f.

The same cleanup runs through the other drawing and form code. In the Math.Atan rotation for the trench surface, the redundant cast goes. In the progress-bar widths I have to read each expression carefully. Where a double literal such as 500.0 or an explicit (double)iSampleCounter comes first, the later operands are promoted anyway, so their casts can go without turning the division into integer division. For the belt pens, (double)Pen.Width stays so the product is computed in double. The division by (float)2 can become 2, since the left side is already floating point. The demo-mode start point divides by 2.0, which already forces double. Where a cast picks the arithmetic type or the method overload, I leave it in place.

No behaviour should change, so a test only needs to pin outputs. Feed known slopes through each project type and check that the tilt angle is the same as before. For the belt pens, check that 60 px/m still gives a 10 px width. For the progress bars, check that the rectangle widths are unchanged at partial sample counts, where integer division would show up as a truncated value.